Two launch problems in the QuavoRia launcher need fixing. First, the 3K-Classic start accepts a folder that belongs to a different game, as long as its port is not the GM test or Yaksa port. It should refuse that folder with the same "not a 3K-Classic folder, press F5 to install" message it already shows for Yaksa and legacy folders. Second, the Yaksa start never tells the game whether it was launched from the web. A web launch should set K3PATH=web. A direct launch should not pass on a K3PATH that the launcher's own environment happens to carry.

The Classic check currently refuses only when Kind returns "yaksa" or "legacy". A folder Kind labels "other-game" passes that check and reaches the port step. Only GMTEST_PORT and YAKSA_PORT block there, and an unreadable port still starts, so the wrong game's executable can be launched. I am adding "other-game" to the same refusal and reusing the existing message rather than writing a new one, since the fix for the user is the same: install Classic with F5. I will also update the port comment to say the lenient port handling only applies once Kind has accepted the folder as Classic.

In the Yaksa start, K3S is set to the token and K3SRV is set to "yaksa", but K3PATH is never touched. ProcessStartInfo copies the parent environment, so a K3PATH the launcher inherited goes to the game unchanged. I will set it to "web" when viaWeb is true and remove it otherwise, which probably matches what the other starters do. A test should swap out YaksaStarter.Spawn and run two starts. The web start must carry "web". The direct start, made while the process itself has K3PATH=web, must carry no K3PATH. The test also has to restore the hook and the variable afterwards.